A wave test tracks the player's lowest health to prove that armour absorbed a hit. Health is only read after each full one-second step, so a fed player's passive healing can mend a small hit first. The test then misses real damage and becomes flaky. The lowest health should reflect what actually happened.

Right now each pass of the loop swings, steps the world a whole second with TestWorld.Step(1f), and only then reads Me.GetHealth() into lowest. A fed body regenerates about a hundredth of its health per second. A small hit that gets through armour early in that second can be healed back before I sample, so lowest never shows the dip. I don't want to turn regeneration off, because that would touch game state the test isn't about. Instead I'll split the second into TestWorld.Frame steps and read health after each one.

The inner loop runs until 1 - 1e-4, so float drift in the accumulated frame time doesn't add an extra frame. Output still collects every step's text, so the "Wave 1 beaten!" message and the early exit on "beaten!" keep working. The outer 90-iteration bound and Swing() once a second stay as they are.